When a road changes and its vacated cells are re-stamped, other roads that cross that area are sometimes left unrestored. This happens when a road's control points all lie outside the neighbourhood even though its straight stretches pass through it. Long roads with sparse points lose their surface there. Any road whose course passes near the vacated cells should be re-stamped.

The `Near` check decides whether another road can touch the vacated cells. It builds a box around those cells, padded by the road's band for its width, `EndMargin`, and two periods. It then returns true only if some point's `Centre` falls inside that box. A road runs between its points, so a long segment can cross the box while both ends sit far outside it. Such a road is skipped in the restore loop, its `Cells` are never stamped back, and the surface under it stays wrong.

I want to test each consecutive pair of points instead. Each segment's bounding box, from the min and max of its two ends in X and Y, is checked for overlap with the padded box. Pairing each point with the next one, clamped at the last index, keeps this a single pass. The final point pairs with itself, so a road with one point still falls back to a plain point test, and the `Count == 0` guard in the caller still holds. Overlapping bounding boxes can give false positives, which only cost an extra `Cells` call. That beats an exact segment-rectangle test. The comment in the restore loop should say "segment" rather than "point". A test should place a two-point road whose ends lie on opposite sides of the vacated cells and check that its cells are stamped again.